Today a computer can only push its screen to another one. There is no way to ask another computer to show its screen to you. A user looking at a peer should be able to ask for that peer's screen. The peer's user is then asked and can accept or refuse, and an accepted request should arrive as a live cast the asker recognises as the one it asked for. Displays that watch this screen also need a way to hold a meeting with this computer, for example to ask for its camera. The node's presence should tell others whether a request can be made at all right now.

The node's constructor takes callbacks for showing, removing and reporting incoming casts, for preparing and retiring openings, and for the waiting number. Nothing in it lets the window hear about a screen request, a refused or failed request, or a meeting that wants the camera. The presence beacon built in Presence puts null in the invitation slot. It says nothing about whether this screen can be asked for. Start maps casting, openings and numbers, but has no endpoint for a request or a meeting.

I am putting the request and meeting logic in their own partial files, next to the existing Map* pattern. This file then only has to wire them in. The constructor gets three new callbacks. answerQuick receives the asking Peer and a ticket so the window can prompt its user. rejectQuick tells the window that an accepted screen never arrived. announceLive receives a MeetingLink and whether its camera is wanted. I add them before the optional port and stateFolder parameters, so every caller has to change, tests included. Start calls MapInvite and MapMeetings alongside the other maps.

Presence now fills the invitation slot with Invitation, the ticket of an open request if there is one. It also reports a ScreenRequestState. That state is 2 while anything is incoming, because a screen already showing something should not be asked. Otherwise it is 0 when ScreenPromptAvailable is set, and 3 when the user cannot be asked. Computing this under the same gate lock keeps incoming.Count and the invitation consistent within one beacon. The peer side presumably decides what to offer from this value; the code that reads it still needs a look.

Tests should pin down three things. An accepted request returns true and hands back the ticket, and the cast sent with that ticket shows as RequestedScreen on the asker. A refusal returns false, and so does a request made while ScreenPromptAvailable is false, without the asked user ever being prompted. It is also worth checking that the beacon's ScreenRequestState moves from 0 to 2 once a cast is incoming.